The A70 G2 operation classes use meaningless local names like `array`, `array2`, `obj` and `text`. This makes the byte buffers and parsed values hard to follow during review and debugging. Rename the locals to describe their contents, with no change in behaviour.

In this file, the debug-only block runs when `IsDebug` is set and the reply holds more than four bytes. It copies `ResponseData` from offset 2 onward into a buffer called `array` and passes that buffer to `ExtractDeviceInfoToLogFile`. The name says nothing, even though the buffer plainly holds the device info with the two leading bytes stripped. I'll rename it `deviceInfo`. The allocation length, the copy offset of 2, the `Length > 4` guard and the call all stay exactly as they are. A rename is the right scope here. Restructuring, for example by extracting a helper for the strip-and-log step, would widen the review for no gain.

The same pass goes through the sibling operations. `array` becomes `readCommand`, `operateStateCommand` or `scriptArgsBytes`, `array2` becomes `expectedData`, and `obj` becomes `kwargs`. Comments that mention the old names, such as the kwargs one, need to change with them. Nothing should change at runtime. The build, plus a run of the existing paths, should show identical command bytes and identical log output.